The column-scrolling caption style class in the GridEX internals still derives from, and declares locals as, the old internal style base type. The rest of the grid now uses the renamed style type: the style-source interface, StyleList entries and the selected-row style. This class must follow, so the project builds and caption styles keep working unchanged.

JNSCC derives from JNSO. In two places it reads StyleList.ColumnScrollingCaption from the section into a local typed JNSO. That happens in the block guarded by style.useGroupFilterColorStyle and just before the one guarded by controlStyle.useGroupFilterColorStyle. It then reads that parent's paintingManager to decide whether to set border-top-color from GroupFilterColor and BorderStyle. Elsewhere the style-source interface JNSS now exposes StyleClass and SelectedStyleClass as JNSI, and the selected-row style is built with new JNSI. A class still tied to JNSO no longer fits that hierarchy, and the assignment from ColumnScrollingCaption probably fails to compile.

I'll switch the base class and both locals to JNSI, change nothing else, and leave the border logic alone. This includes the null check on parent and the test of parent.paintingManager.useGroupFilterColorStyle. I could cast or keep an adapter back to JNSO, but that would keep two parallel style types alive. JNSAM and the drop-down and filter renderers are moving to JNSI the same way. I still need to check any remaining JNSO references in the project. A test should confirm that a column-scrolling caption with group-filter coloring still renders the same border-top-color attribute as before.